The tree-detail view metadata no longer matches the shared enums it refers to. Several fields name `Numeric`, `CharType` and `SitePurpose` members that don't exist under those names, so the metadata fails to build. These references need to point at the members that are actually defined. The fields must keep their intended behaviour: Field Age accepts whole numbers, the read-only "In" code keeps a suitable character rule, two columns stay hidden for their excluded site purposes, and the Planted? toggle stays editable only during QA visits. The other metadata and key-handling code that uses these enums needs the same correction.

Right now the tree-detail metadata uses `Numeric.Int` for Field Age and `CharType.Any` for the read-only `IsInPlotCode` field. It also compares `_DataGlobal.SitePurpose` against `SitePurpose.SiteTreeOnlyVisit`, `SitePurpose.FreeTreeVisitVisit` and `SitePurpose.Qa`. Those names don't line up with the enums the rest of the code uses. The key handler still needs moving to names like `Numeric.FloatingPoint`, `PosIntegral` and `CharType.Letter`. So the task is to re-point each reference at the real member. It is not to add aliases to the enums. Aliases would keep two spellings alive and leave the flag checks in the key handler harder to read.

`Numeric.Int` becomes `Numeric.Integral`, which the key handler treats as whole-number input, so Field Age behaves as intended. For the "In" field I use `CharType.AlphaNumeric`. I qualify it as `Utility.Strings.CharType` because an unqualified `CharType` may probably resolve to a different type in this file; I still need to check the usings. The field is `ReadOnly`, so this character rule shouldn't change what users can type, although it is narrower than "any". The site-purpose members I need are `SitePurpose.S`, `SitePurpose.F` and `SitePurpose.Q`. Those short names are unclear to me, so I should confirm each maps to the same purpose as the old name: site-tree-only visit, free-tree visit and QA.

Other files need the same treatment: the Site, Ecology, GroundCall metadata and the UI key handler. In the GroundCall file, dropping the `Domain.Types` using is fine as long as nothing else there needs it. Tests should check that the metadata builds, and that the two `IsVisible` conditions are false for exactly the excluded purposes. They should also check that Planted? is `Enabled` and not `ReadOnly` only for QA, and that Field Age rejects non-digit keystrokes.